The window helper in Evdevex.Helper has names that are hard to read. The method that minimizes every window is called `MiniAll`, which is a cryptic abbreviation. Inside `ActiveWindow` the parameter is a generic `intPtr`, and a local variable misspells "foreground". Callers and reviewers should be able to tell what each thing does from its name. Clean up the naming without changing behavior.

`MiniAll` creates a Shell.Application instance through its ProgID, presumably to minimize all windows, but the shortened name hides that. I'll rename it to `MinimizeAll`. That is a public static method, so every caller in the project breaks, and I need to search for `MiniAll` and update each call site. Something may also call it by name through reflection or a string, which the compiler wouldn't catch, so that needs a look too. I'm not keeping an obsolete forwarding alias. The helper seems internal to this project, and two names for the same method would just keep the confusion.

In `ActiveWindow`, the parameter `intPtr` only describes the type, so I'm calling it `hWnd`, the usual Win32 name for a window handle. The local `forgroundWindow` becomes `foregroundWindow`. The logic stays exactly as it is: compare against `GetForegroundWindow`, switch away, attach thread input, switch to the target, detach, and return true. A parameter rename doesn't matter to positional callers, but any caller using a named argument `intPtr:` has to change. No new test is needed beyond a build and a check that the existing callers still compile.